The method that picks a random catchable tile placement has confusing local names. The pooled map of candidate placements is called `jobJournalRenderCache`, though it has nothing to do with journals or rendering. The countdown is `num1`, and the loop variable is `keyValuePair`. Rename these so the selection logic reads clearly. Behavior, pooling and the return paths should stay exactly as they are.

The method gets a map from `Allocator.TileVector3IMap` and asks `CanCreateCatchableTile` to fill it with offset-to-tile candidates. If that fails, it releases the map and returns false. Otherwise it draws `GameContext.RandomSource.Next(count)` and walks the map, counting down until it reaches zero. At that entry it sets `offset` and `result` from the key and value, clears and releases the map, and returns true. The comment already explains the uniform pick and that the map goes back to the pool on both paths. The names work against it: `jobJournalRenderCache` suggests an unrelated purpose, and `num1` hides that it counts entries to skip.

I'm renaming only: `placements` for the map, `skipCount` for the countdown, and `placement` for the loop item. I'm keeping the skip loop rather than rewriting it with indexing or LINQ, so the enumeration order and the single random draw stay identical. The `ref` release calls have to use the new name, and so does the fallback code after the loop, which I still need to check. There is no logic change, so existing tests should cover it. A useful check is that, with a seeded random source, the same offset is chosen as before and the map is released on both outcomes.